Several POM controllers still carry `using` directives for namespaces they no longer use, such as POM models, Personas entities and the PreOnline Reglas and RestPreOnline controllers. This clutters the files and ties them to unrelated areas. The unused directives should go, and nothing should change in how the controllers behave.

This controller in the `Fenberel.Wrapper.API.Controllers.POM` namespace imports `Fenberel.Wrapper.API.Models.POM`, `Fenberel.Wrapper.Entidades.Personas`, `Fenberel.Wrapper.API.Controllers.PreOnline.Reglas` and `Fenberel.Wrapper.API.Controllers.PreOnline.RestPreOnline`. As far as I can tell the body references none of their types. The controller keeps depending on Negocio.POM, the logging entities, Serilog and the enum namespaces, so those imports stay. Several sibling POM controllers have the same header, and the same cleanup applies to the CRM, SIBEL and INGESTA controllers and to some entity classes that import `Funciones.UTIL` without using it.

Deleting the unused directives is better than leaving them, because they create dependencies between the POM and PreOnline folders that don't actually exist. I'm leaving `System.Web.UI.WebControls` alone for now because I haven't confirmed whether anything resolves through it, and it still needs a look. One risk is that a type or extension method in this file resolves only through a namespace I'm removing. The project build is the real check, so it must compile cleanly with no new errors, and the existing endpoint tests should pass unchanged.